The Browser test classes each carry their own private copy of the scenario runner and of the helper that starts the Browser the way the program does. The Scroller test classes each carry their own private helper that closes the Scroller and the Browser it hands back to. These copies already drift: one refers to the Browser through Global and another does not. I want one shared version of each helper, used by every test class, so that starting, running and closing behave the same everywhere. A fix to the startup logic should then apply once, not per class.

Today BrowserTests has a private Shared Sub Run that takes scenario names and, for each one, calls RunScenario with ProgramsFolder() and GetType(BrowserTests).GetMethod(scenario). It also has a private Shared Function Start. That function sets Application.SetUnhandledExceptionMode to ThrowException, calls Answer() with no replies, and asserts that StartLyricsTextScroller returns a Browser. BrowserFormsTests calls the same-named Run and Start, so it probably has its own copies. ScrollerTests and ScrollerKeysTests each define a private Close(scroller) that closes the Scroller and disposes My.MyProject.Forms.Browser. Only the ScrollerTests copy spells out the Global prefix. The four classes are the same helpers copied by hand.

The cause is just where the code lives. TestSupport is a public module that already holds StartLyricsTextScroller, Answer, WriteLyric and the like. These helpers belong there too. I will add three public members to it: RunScenarios, StartBrowser and CloseScroller.

Run can't move as it is, because it hardcodes GetType(BrowserTests). In a module there is no enclosing class to reflect on, so RunScenarios takes the test class as a Type, followed by the ParamArray of names. I considered reflecting on the caller's stack frame. That is fragile under inlining. Passing the type makes each call site a little longer, but it shows plainly which class the scenario methods live in. The scenarios stay Public Shared Subs of their test classes, since Type.GetMethod without binding flags finds only public members.

Start gets a new name as well as a new home. A module-level Start, like a module-level Close, would be too generic in a module other tests import. Close in particular could be confused with a Form's Close. The Browser and Scroller types need full qualification as LyricsTextScroller.Browser and LyricsTextScroller.Scroller, because the module may not import that namespace the way the test classes do. One thing I'll check in the shared CloseScroller is whether it needs the Global prefix. Inside the test project, LyricsTextScroller could resolve to something nested rather than the app's root namespace. If it compiles and resolves to the app's My.MyProject.Forms, it is fine.

Every call site then changes: each Run becomes RunScenarios with GetType of its own class, each Start becomes StartBrowser, and each Close becomes CloseScroller. I have to get this right in BrowserTests, in BrowserFormsTests, and in all the Close calls in both Scroller classes. The private copies have to go, or a leftover local Close or Start would remain as a second copy beside the module member. After the change no file should still define these helpers privately. The scenario bodies themselves do not change beyond the renamed calls.

This is a pure refactor, so the existing tests are the check. Every Fact in these classes should behave the same as before. That includes the scenarios that run across a restart: the two-folder add and remove, favourites, settings, and selection on exit. Those depend on RunScenario starting a separate process per scenario with the right MethodInfo. If RunScenarios were handed the wrong type, GetMethod would return Nothing and the failure would show at once. A stray reference to the old names would be a compile error rather than a silent change.